The preference dialog in the HeliumAddin namespace builds its OK and Cancel buttons as local variables named `button` and `button2`. Anyone reading or editing the dialog-building method has to trace every use back to the lines that set Text and DialogResult to learn which is which. That makes it easy to wire the wrong handler or position to the wrong button. The locals should have names that say what each button does, with no change to the dialog's look or behaviour. The same buttons, bounds, click handler and accept/cancel wiring must stay in place.

The method that builds the preference form creates two Button locals next to the fields `_listBox`, `_groupBox` and `_controlsDict`. Much later, after the loop that lays out the settings controls, it gives them their roles. The first gets Text "OK", DialogResult.OK, the `buttonOkClick` handler and bounds at 535,470. The second gets "Cancel", DialogResult.Cancel and bounds at 613,470. Both are added to `_preferenceForm.Controls` and set as the form's AcceptButton and CancelButton before ShowDialog. The generic names carry none of that intent, so the reader learns each role only from those assignments, far from where the variables are declared.

The fix is a rename only: `button` becomes `okButton` and `button2` becomes `cancelButton`, in every place each is used. I thought about pulling the button setup into a helper, or building the buttons inside a small factory. That would move code around and add structure this single dialog does not need. Clear local names solve the readability problem with the least risk. I also want the `System.Windows.Forms.Button` type spelling kept as it is, so nothing else in the method shifts.

The thing to be careful about is not crossing the two identifiers during the rename. The OK handler, the DialogResult values, the two SetBounds calls and the AcceptButton and CancelButton assignments must each stay on the same object as before. Both locals are declared and used only in this method, so nothing outside it should need to change. I should still check that no other local or field in the method is already called `okButton` or `cancelButton`, which would cause a compile error or a shadowing problem.

Since behaviour must not change, a test only needs to confirm the wiring. After the form is built, AcceptButton should be the button with Text "OK" and DialogResult.OK. CancelButton should be the one with "Cancel" and DialogResult.Cancel. The two buttons should keep their bounds, and only the OK button should trigger `buttonOkClick`. Checking that these properties match the current build is probably enough.